The NumericUpDown control does not keep its Value within range when the range changes. Suppose a window lowers Maximum, raises Minimum or changes DecimalPlaces after Value is set, for example through a binding. The old Value then stays as it was, even when it now falls outside the new limits or has the wrong precision. Value should be brought back into range straight away, and a two-way bound source should receive the corrected number.

Right now the Minimum, Maximum and DecimalPlaces dependency properties are registered with only a default value and no change callback. Value is clamped and rounded in its coerce callback, CoerceValue. That callback runs only when Value itself is assigned. So if a consumer sets Value to 50 and then sets Maximum to 10, the control keeps showing 50 until someone changes Value again. Binding order in XAML makes this worse: a Value binding may be applied before the range bindings arrive.

My fix is a single static property-changed handler on each of the three range properties that calls CoerceValue(ValueProperty) on the instance. This reuses the clamping and rounding rules that already exist instead of copying them into three places. Because Value binds two way by default, the coerced result probably flows back to the source. I am not writing separate clamping inside each callback, since that would drift from the logic in the coerce method. One edge case is Minimum being raised above Maximum part-way through an update. Whatever the coerce method does in that case still applies, and I should check it. The other NumericUpDown copies in the project need the same handler.

A test should set Value, then shrink Maximum below it and check that Value equals the new Maximum. It should do the same for raising Minimum and for reducing DecimalPlaces, and check that a bound source is updated.